The shop tests cover navigation such as going back to the Garage, but the scene's outbound and utility buttons have no coverage at all. I want tests that pin down how these buttons behave today. Remove-ads should open the shop panel while ads are on, and grey out and do nothing once the no-ads pack is bought. Restore-purchase should honour its hide-on-Android setting. The Facebook, More Games and Rate Me buttons should do what they advertise. Only the newest analytics keeper should survive. Without these tests, regressions in monetisation-facing UI go unnoticed.

The existing shop tests drive `Host`, `Loading` and the widget manager to check navigation, and the file already has a `Make<T>` helper for building components on fresh GameObjects. `RemoveAdButton`, `RestorePurchaseButton`, `FaceBookButton`, `MoreGameButton`, `RatemeButton` and `KeepGoogleAnalyticsSingle` have no tests, so their observable effects are not fixed anywhere. Most of them act through `OnPointerUp`, logging, URL opening or analytics, and the host records all of that in `Host.Logs`. Asserting on those log lines seems the most direct way to check them without a real platform.

I plan two tests. The first builds a Garage scene through `Host.Scene` and loads it with `Application.LoadLevel`, then advances one frame so that Awake/Start-style setup has run. The scene contains a Canvas, a remove-ads button on an `Image`, two restore buttons and two analytics keepers. The second restore button keeps its default hide-on-Android setting and the first has `hideButtonOnAndroid` switched off, so one test covers both branches. The first restore button should stay usable and log that there is nothing to restore. The hidden one should be inactive. The remove-ads button should be white while ads are on. Clicking it should push `ShopPanle` on top of the widget stack and log a scene-tagged "RemoveAds" event. The link buttons are created after the scene loads. I assert on their exact log texts: the Facebook URL, both More Games outcomes (the default call and `OpenMoreGames(true)`), the Rate Me store message, and an analytics event prefixed with "Click Rateme Button | Garage".

For the analytics singleton, two `KeepGoogleAnalyticsSingle` objects share the name "GA". After one more frame, the older one should be destroyed and `KeepGoogleAnalyticsSingleInstance` should point at the newer one. That means newest-wins, not first-wins, and the test should state that explicitly. The check uses `older == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object as null.

The second test covers the purchase path. A `BuyCashButton` with `removeAd` set calls `ClickBuy`, and the SDK's ads flag (`isAdmobInterstitialOpen`, oddly named, but it is what gates ads) should still be on. After the SDK's test completion hook, the flag should be off. I am not asserting anything about how the purchase itself is validated, only the state before and after. A remove-ads button created after that, plus one frame, should then show as mid grey (0.5, 0.5, 0.5, 1). Clicking it should leave the widget stack empty. This pins down the edge case where the button is built after ads are already off, so it has to read the state at startup and not only react to a change.

Both tests begin with `Host.Reset()` and register the shop panel through `WidgetTests.Panel`, so the widget manager has something to push. I don't expect production code to change here. Whether `CompletePurchaseForTest` and the exact log texts exist as I expect still needs a look against the SDK and button sources before I rely on them.